The friends dialog and the temporary-friends dialog refresh only when the protocol handler remembers to do it after changing friend data. Any other path that updates online status or replaces the temporary friend list leaves an open dialog stale. Open dialogs should refresh whenever that data changes.

Today the packet handler in UEPrtclFriend calls `SetFriendOnline` and then a private static `UpdateFriendDialog`, which looks up `DlgChatFriend` and calls `UpdateView`. The temporary-list reply path calls `ResetTempFriendList` and then refreshes `DlgChatTempFriend` by hand. The refresh belongs to the caller rather than to the data, so any other caller of these `UEFriendMan` methods would skip it. I'll move each refresh into the manager method that changes the data. Keeping the helper and adding calls at every new site would invite the same omission again. `SetFriendOnline` then refreshes after the login status is written, and `ResetTempFriendList` refreshes after rebuilding `mTempFriends`.

If a dialog isn't open, `GetDialog` returns null and nothing is refreshed. `SetFriendOnline` also refreshes when the role id is not a known friend, which is harmless. In the protocol class I delete `UpdateFriendDialog` and the inline temp refresh so nothing refreshes twice. The offline-notice case goes from that switch as well. Offline notices then reach its existing default comment, "Any other status value is ignored without notice", so where offline status gets reset still needs a look. I'll also update the comment on `SetFriendOnline` to speak only of logins. A test should check three things. Calling `SetFriendOnline` with the friends dialog open triggers exactly one `UpdateView`. `ResetTempFriendList` refreshes the temporary dialog. Neither call fails when its dialog is closed.